Under Mono, the invoice screens (FacturaControl and FacturaControl33) fail when they fill or read the product grid. They look up cells by column names whose letter case does not match the names the grid gives those columns. .NET ignores case in these lookups, so the screens work on Windows. Mono does not, and the lookups break. One check for the education complement asks for a column name that does not exist at all. The grid code in both screens should use the exact column names, so the screens behave the same under Mono as on .NET.

In FacturaControl the product grid is addressed by string column names in several places. The row-filling routine writes "ColId", "ColTasaIEPs" and "ColImporteIEPs". The partial-payment branch writes "colCodigo", "colDescripcion" and "colUnidad" into row 0. The IEDU check reads "ColumnComplementoIEDU". Other code in the same class already uses "ColID", "ColTasaIEPS" and "ColImporteIEPS" when it passes concepts to obj_CFDI.agregar_concepto. So the grid's real names are probably the upper-case forms. The loose spellings only work because .NET's DataGridViewCellCollection matches names without regard to case, and Mono matches them exactly. "ColumnComplementoIEDU" is a different case: the name itself differs, and the column is probably "ColIncluyeIEDU". I still need to confirm that name against the designer file before I rely on it.

I could try to make lookups case-insensitive everywhere, for example with a helper that searches the Columns collection. That would leave the wrong names in the source and still would not fix the IEDU lookup. Using the exact names is simpler and keeps every call site honest. For consistency I also want "ColImporteIVaRet" in the agregar_concepto calls corrected to "ColImporteIVARet". FacturaControl33 has the same three problems in the same places and gets the same fix. Its existeIEDU already wraps the value in CBool. The FacturaControl version tests the raw Value, and I leave that as it is.

The _estaLlenando flag and the order in which the cells are set stay the same. Only the names change. After the fix I should search both screens, and probably other screens with grids, for any remaining "col" lowercase or "Column" prefixed lookups, since the same fault can hide there.

A test should open the panels under Mono and use their grids the way a user does. That means typing a code into a row's ColCodigo cell so the row-filling path runs. It also means opening the 3.3 panel from the main window for a company ready to issue and cancelling it empty. The test should assert that no error dialogs appear. A similar check on another catalogue grid that is looked up by name would guard against the same class of bug elsewhere.